The tool editor gives no way to register a new reference image for the tool's flow. Today a user has to leave the editor to add one and then come back to pick it. Editing a tool should let the user register an image from a file and then select it straight away.

Right now EditTool opens FrmEditAlgorithmTool with only the tool. The flow is looked up after the dialog closes, through GetImageProcessFlow(tool.CcdIndex) with a null-conditional, so the editor never gets the flow and cannot add reference images to it. I will look up the flow first and build a FrmReferenceImageRegister for it. I pass that register into the editor's constructor so the editor can open it from its register button and list the flow's reference images again when the user clicks OK. Both dialogs sit in using blocks so they are disposed together. The editor takes a ready-made register form rather than the flow itself, so it needs no knowledge of how registration writes into the flow.

After a confirmed edit I call flow.AddOrUpdateAlgorithmTool(tool) on the same flow object. That call no longer has the null-conditional, so a missing flow for the CcdIndex would now fail where it used to be skipped. That case still needs a look, probably as a guard before opening the dialogs. The FrmEditAlgorithmTool constructor has to change to accept the register. The tool-loading code also restores ToolInfo from the factory by Code when a tool is read back from its flow. A test should check that an image registered from inside the editor appears in the flow's reference images and can be selected.